Time values in routing are converted through the distance type, which means Length3 has to carry Minute and Hour as though they were lengths. Conversions between seconds, minutes and hours should be done as plain time arithmetic, so the length type holds only real length units.

Right now the method that turns a value into base units handles Minute and Hour by building a Length3 with LengthUnit.Minute or LengthUnit.Hour and calling GetMeters(). The reverse method reads the value back with GetValueIn on those same units. Seconds are already treated as meters, with the value passed through unchanged on the way in and read as Meter on the way out. So time is being stored in a length container, and LengthUnit needs fake members for it to work. I'll keep that convention, with the base value in seconds held in the meter slot. Minutes become value * 60.0 and hours value * 3600.0, and the way back divides the meter value by 60.0 or 3600.0.

This only gives the same numbers if Length3 defines Minute as 60 and Hour as 3600 meters. I still need to confirm that before removing those enum members. Once I do remove them, any other code that uses LengthUnit.Minute or LengthUnit.Hour will stop compiling and needs the same treatment, so I'll search for it. A test should round-trip a value through each of Second, Minute and Hour, and check that 1 hour gives 3600 and 90 seconds gives 1.5 minutes.